The argument string Game Boost passes to its host process when switched on is assembled inline inside the switch-on logic. That makes it impossible to check on its own that the host receives exactly the enabled categories. I want that string produced somewhere a test can call directly. The test should confirm the host parses it into the right flags.

Today GameBoost's Switch builds the host's command line by looping over _Categories and appending each active category's Type plus a trailing space onto prsStartInfo.Arguments. Because that loop only runs while the host is actually being launched, nothing can assert what the host will be told. I'll move the loop into a static method on GameBoostCategory that takes any IEnumerable of categories and returns the string. Switch then just assigns its result. Keeping it internal and static means a test can pass hand-built categories without a real process. InstantBoost has the identical inline loop, so it gets the same treatment on InstantBoostCategory.

The output has to stay byte-for-byte the same, including the trailing space after each name, and an empty string when nothing is enabled. A test should build one category per enum value and disable one of them. It should then assert the exact string. Finally it should feed that string through the InstantBoost host's parsing and check that only the disabled flag ends up false. IsActive is persisted through AppSettings, so the test must restore it afterwards.